The hub's tests do not yet cover requests that other applications write into the "cmdRequest" table. Nothing checks that such a request reaches the hub, gets routed to the right handler, and receives a finished answer in "cmdResponse". That covers tag writes, RMS and measurement requests to a device, and the error cases: an unknown device, a read-only tag, an unknown tag and an expired request. Database-driven commands are how outside applications control the hub, so this path needs end-to-end tests. A regression here would go unnoticed, and callers would be left without answers.

The HubTests class starts a real hub against a test database and polls for results with an Eventually helper. The existing tests check the hub's own state, such as an alarm value returning to 0. Nothing yet drives the request/response tables that external apps use. The database layer's pieces look covered separately: listening on "cmdRequest", pending requests, and responses moving through progress to finished. What is missing is proof that the running hub consumes those rows and answers them correctly.

I want two small helpers rather than raw SQL in every assertion. Request inserts a "cmdRequest" row addressed to the 'Hub' receiver app, with a one-minute expiry and a fresh sender node Guid, and returns the id. Answer polls "cmdResponse" for a row with finished set and folds it into one string, "progress|progressText|response". It waits until that string starts with "100|". A single string keeps each assertion to one line. It also lets me check either the error text or the response JSON with StartsWith, Equal or Contains, without mapping response types in the test.

The first test starts the hub and writes 4.5 to the MapAddr "u1" tag of the test device. It expects an empty progress text and checks that the input's value is 4.5f. It then covers the error paths. An RMS request for device 999 should answer exactly "unknown device 999". Writing to the Conn tag should mention "read-only". Writing to "u9" should mention "unknown tag". A request whose expires lies one minute in the past should answer "request expired". That one needs its own insert, because Request always sets the future expiry. These message texts are what I expect the hub's routing to produce; if the handlers word them differently, the assertions must follow the handlers, not the reverse.

The second test needs a real device behind a driver. I start a VkDevice.VkController and insert a device row with a vk:// uri on its port, handled by this node. Then I wait until the hub's driver for it reports LastRms, so the request does not race the connection. An RMS request should answer with content containing "channelRms". A Spectrum measurement request for channel 1 should finish, and exactly one row should then exist in "measurementSamples" for that device. That shows the samples are stored and not just acknowledged.

Edge cases the tests pin down are these. An answer counts only once it is finished at progress 100, not at an intermediate progress. Error answers still finish at 100, with their text in progressText. An expired request is answered rather than ignored. Every answer is read through Eventually, because the hub picks requests up asynchronously.